Calling SendRevertive with updateNetwork set to false still sends the message to the host and counts it in NetworkStatus.MessagesTx. A local-only update should just store the slot value, so that listeners see nothing and the transmit statistics stay accurate.

In the store-and-send method, both branches of the updateNetwork check call NativeMethods.BNCS32TxMessage with the same arguments, so the flag only changes the log text. MessagesTx is also incremented on every call. The fix is to make the native send the only thing inside the updateNetwork branch and to drop the else branch, rather than adding a separate local-store method. The local copy is already updated after the send step, so a local-only call still writes the slot. MessagesTx should be incremented only when updateNetwork is true. The updateNetwork doc comment needs rewording to say the message is stored locally and not sent.

In the existing test I send slot 3 with "local" and false. The captured revertives must still be exactly the two IR lines for slots 1 and 2, which proves nothing went out. FindNextFreeSlot(1, 16) then returns 4 instead of 3, which proves slot 3 was still stored locally.